The account helper only offers a synchronous name lookup. Callers also need an awaitable name lookup that can run on their own database connection and transaction, and a way to load an agent account's rates with commission and default contact into a table.

Today the account class in BelraBex, probably SdlAccount given that GarletorAccount now derives from it, exposes only GetAccountName(int), and its body just throws NotImplementedException. Callers that work asynchronously, or that are already inside an open transaction, have no matching entry point. Nothing provides agent rate data either. I am keeping GetAccountName as it is, since existing callers probably depend on that synchronous signature. Next to it I am adding GetName(int, IDatabase pDB = null, DbTransaction pDBTran = null) returning Task<string>. With the optional parameters a caller can pass its connection and transaction or omit them. I am also adding GetAgentRateData(int, ref DataTable), which suits callers that fill a DataTable.

These need the DatabaseHandlers.DatabaseInterface, System.Data.Common and System.Data imports. For now both new bodies throw NotImplementedException, the same as the existing method, so only the call surface is settled here. Because the members are static, the older name GarletorAccount exposes them too. A test should check that the signatures compile and are reachable through both class names. Once the bodies exist, it should also cover GetName with and without a supplied connection and transaction.